The CarteGraph character card in the programs UI crashes whenever anything touches it. Every one of its public methods throws a not-implemented exception: setting values, resetting, greying out, disabling clicks, the focus gauge and button, the AP and focus cost previews, and motion blur. Any screen that fills or updates a card therefore fails. The card should accept these calls and keep its state: the warrior's stats and effects, focus, greyed and clickable status, blocking modifier, cost previews and motion blur. The focus button should be available only when there is enough focus for a superspeed burst.

Right now CarteGraph is an empty shell. Apart from SetLGref, which stores the warrior reference, each public method throws NotImplementedException. SetValues, RAZ, SetToGrey, DisableClick, MAJ_modificateur, the focus gauge and button methods, the cost previews and the motion blur toggles all end in that throw. Any caller that refreshes a warrior's card dies on the first call. The fix is to give the card real state, so callers can drive it and tests can read it back.

I keep the state in plain internal fields: pv, ap, torpedos, seaShield, hull, the effects dictionary, reflectiveShieldHp, unstableVirt, the focus values, grey, clickable, modificateur, apCostPreview, focusCostPreview and motionBlur. I could instead drive the visual children directly, such as the regainPV and regainAP GameObjects, but that ties the logic to scene wiring and makes it hard to test. The sibling displays in this namespace are getting the same treatment. SonarDisplay, TorpedoDisplay, ShieldHullDisplay and MiniCarteCrd now keep their inputs in internal fields too, so the card stays consistent with them. Each setter does only what its name says. SetToGrey stores the flag, DisableClick clears clickable, MAJ_modificateur stores the BlocageType, and the preview methods set or clear their values.

A few details need care. SetValues takes a focus value and a usage flag but no side, so it goes through SetFocusGaugeValue and passes along the focusJeremySide the card already holds. The parameter named a in SetValues has an unclear meaning, and I store nothing from it. UpdateFocusBtnTXT enables the button when focus is at least FocusProfile.superspeedCost. That uses the same constant FocusProfile.Use_Superspeed checks, so the button and the action agree; the comparison is greater-or-equal, so an exact amount counts as enough. TryActivateMotionBlur sets blur from guideRef.isMoving but checks guideRef for null first, because a card after RAZ, or one that was never bound, has no guide. HideApCostPreview resets the cost to zero, so zero means no preview.

RAZ clears both references, zeroes pv, ap, torpedos, seaShield and hull, drops the effects dictionary, and clears grey, the AP cost preview, the focus cost preview and motion blur. It does not touch focus, clickable, modificateur, reflectiveShieldHp or unstableVirt. Whether a pooled card reused after RAZ should also reset those still needs a look at the callers. Outside this file, FocusProfile gains superspeedCost and a real Use_Superspeed. Guides are now created with FOCUS set to 1, so a new warrior starts with a full gauge and an enabled button rather than zero.

Tests should pin down the following. SetValues stores every stat and the effects, and keeps the existing Jeremy side. UpdateFocusBtnTXT is disabled just below the superspeed cost and enabled exactly at it. ShowApCostPreview and HideApCostPreview round-trip to zero, and the focus preview toggles the same way. TryActivateMotionBlur gives false with no guide and follows isMoving with one, while TryDeactivateMotionBlur always clears it. RAZ leaves the references null and the counters zero. Finally, no call on a fresh card throws.